When alarms are read in chunks, the chunk size is figured as one less than the number of rows a chunk returns. For example, indexes 10 to 19 give a step of 9 instead of 10. Later requests are probably sized wrong because of this. The step should equal the actual row count of each chunk.

In GetAlarm, after a chunk comes back, I read StartIdx and StopIdx from the first TBL_ACC_IDX selection of the ObjTabRing. _step is set to stopIdxTmp - startIdxTmp, and its comment says indexes 10..19 give 9. Both indexes are inclusive, since the next request starts at stopIdxTmp + 1, so the chunk really holds stop - start + 1 rows. _step is passed by ref into the recursive call, which probably uses it to size the next request. That would undercount by one each time, so each later request may ask for one row too few, or a one-row chunk could give a step of zero.

The fix is to add one to the difference and update the comment to say the step counts rows. The ushort cast stays, and the value only overflows if the chunk spans the whole ushort range, which seems unlikely. I still need to check how the recursive call and any callers use _step so the new meaning fits. A test should confirm that 10..19 gives 10, that a single-row chunk gives 1, and that paging across several chunks neither skips nor repeats indexes.